The upload service misbehaves in two cases. Paging with an empty filter produces broken SQL ending in a dangling "AND". Looking up stored paths by a file's real name does a fuzzy search on the stored name instead of an exact match. Callers need correct results in both cases.

In `Page`, the filter is built as " WHERE IsDel=0 AND " + where. When a caller passes null or an empty string, the query ends in "AND" and fails. I'll always keep the IsDel=0 condition and add " AND " plus the clause only when `where` has content. The attached-file service has the same pattern, including a `GetList` that drops the IsDel filter when `where` is empty. I'll apply the same fix there so deleted rows stay hidden.

`GetPathListByRealName` matches the `Name` column with a LIKE that has to branch per database (CONCAT for MySql, string + for others). That is the wrong column, and a partial match can return unrelated paths. Matching `RealName=@0` exactly fixes the meaning and removes the dialect branch, which also helps Oracle. The test should call the method with the real name it just stored and check that the path comes back. It should also cover `Page` with an empty `where`.